The beam group needs to lay members between its main frames with their sections facing the right way. Today a section selector holds a rotation angle and flip settings, but nothing turns these into the section's actual in-plane width and depth directions.

The selector already stores Section, RotationAngle and the FlipX/FlipY settings, and it copies Section and RotationAngle onto a frame. The beam group's direction and mesh code needs two vectors from it. The first is the width direction, which is Y turned across Z by the angle: (0, cos a, sin a). The second is the depth direction, perpendicular to it: (0, −sin a, cos a). RotationAngle is in degrees, so I convert it to radians. FlipX reverses only the width and FlipY reverses only the depth, so the two flips stay independent.

The callers are written as SectionSelector.GetWidthDirection(selector) and SectionSelector.Normal. Through C#'s type-or-member name resolution, both work from a property named like the type, so I provide a static width method and an instance Normal. I fully qualify the Graphics types in case this file doesn't import that namespace. A test should check these cases: angle 0 gives +Y and +Z, angle 90 gives +Z and −Y, the two vectors are orthogonal, and each flip negates only its own vector.